The error screenshot and the temporary sound files should be named the same way across the program. Each path should be the base folder joined with the Windows separator written out. Screenshots belong in an "errors" folder on the Desktop, one PNG per capture, named by the current ticks.

Today SaveImgToFile builds the folder with Path.Combine(Desktop, "errors"). It creates that folder if it is missing, then opens Path.Combine(folder, ticks + ".png") and writes the back buffer into it as a PNG. The sound builders that change alongside it build their WAV names in the same Path.Combine style, and I am moving all of them to one form: the special folder, then a literal backslash and the name. For the screenshot I give the folder string a trailing "\\errors\\". The file name then joins with a plain concatenation of folder, ticks and ".png", without a second separator. The existence check and CreateDirectory take that same string, so they stay consistent.

The catch is that a literal backslash is a directory separator only on Windows. Under mono on Linux it is probably just a character in the name, so the folder and files would not land where the name suggests. That needs a look before relying on this path on such a machine. A test should pin down that one capture produces exactly one ticks-named PNG inside the errors folder on Windows.